The member on our shared tools object that holds the application name still uses an old Hungarian-style "s" prefix. Every form in ServerConfig reads it as the caption for its message boxes: validation warnings, exception reports, success notices and yes/no prompts. We want it exposed under a conventional, prefix-free name that matches the rest of the class's public surface, and every caller updated to match. Nothing the user sees should change. Each dialog must still show the same caption, text, buttons and icon, and the project must build cleanly with no references to the old name left.

Right now every MessageBox.Show call in this form passes oTools.sApplicationName as the caption. That covers the web access path checks behind messages M_058 through M_061, the upgrade-folder checks from M_063 onward, the mismatch and missing-config messages M_070 through M_074, the completion notice M_075, the M_057 information box and the catch blocks that show ex.Message. The same pattern appears in the license form (M_053 to M_055), the component-upgrade code with its M_029 yes/no prompt and upload result messages, and the integration settings code (M_041 and the Content Search notice). The caption is just the application's display name. Only the name used to reach it is the problem.

The cause is naming, not behaviour. The "s" prefix encodes the type in the identifier. That clashes with how a public member of a shared helper should be named, and it makes the tools class read inconsistently. Renaming the member and updating every call site is the whole job. I'll keep the value it returns exactly as it is.

I could leave the old name in place as an obsolete alias that forwards to the new one, so call sites migrate over time. The code doesn't justify that. Every use is the same single expression as a MessageBox caption, the callers all sit in this one ServerConfig namespace, and a mechanical replace handles them in one pass. An alias would just leave two names for one value and invite new code to keep using the old one. A clean rename is simpler, and the compiler enforces it. I'll also keep this change narrow. Things like the bare "Irrecoverable operation." and "Update completed successfully." literals, or the mix of MsgManager and ServerMsg.MsgManager qualification, stay exactly as they are, so the change is easy to review as a pure rename.

Because this is a rename, the main risk is a missed reference. Any leftover oTools.sApplicationName simply won't compile once the old member is gone, so the build finds it for me. What the build can't catch is a reference from outside these C# sources, such as reflection, data binding by string or a designer file naming the member. I still need to search the whole solution for the old identifier, including non-code files, before removing it. I also need to check the declaration itself. If it's probably a public field today, turning it into a property is source-compatible for these read-only uses, but anything that passes it by ref or assigns it would need a look.

Beyond this form, the license, component-upgrade and integration forms need the same substitution, along with any other file that reads the caption. The declaration on the tools class changes once. Nothing about which icon or button set each dialog uses should move. Exclamation, Asterisk, Information, Warning and YesNo all stay paired with the same messages, and the M_029 prompt still returns early on DialogResult.No.

For verification, the first check is that the solution builds and that a search for the old identifier finds nothing. A focused test should confirm that the new member returns the same string the old one did, so every dialog caption is unchanged. Where the forms allow it, a smoke pass should trigger a validation warning, such as an empty upgrade folder producing M_063, and an exception path, and confirm that the caption still reads the application name.